The CSV provider's column write-back method calls the key column's index `rowIdx`, which reads like a row number. In a method that also loops over rows by index, that name invites mistakes. I'd like the key column's position to have a name that says what it is. The header-reading code could also lose a temporary it doesn't need. Behaviour must stay exactly the same.

In the write-back method of `CsvDataProvider`, `rowIdx` holds `headers.IndexOf(rowKeyColumn)`. That is the column position of the key. The loop below it indexes lines with `i` and fields with `colIdx`. Next to those, `rowIdx` looks like a row counter. The bound check `rowIdx < parts.Count` and the lookup `parts[rowIdx]` read as if a row were indexing into fields. So I'm renaming it to `keyColumnIndex`. I'm choosing a descriptive name over a terse one like `keyIdx` because the guard comment talks about the key column lying beyond the row's fields. The name should match that wording.

Every use has to move together: the declaration, the `< 0` early return, and the bound check with `TryGetValue` inside the loop. The comparisons stay exactly as they are, so a missing key column still returns false. A key column past the row's fields still skips that row. The Excel provider has the same misleading `rowIdx` (its value is 1-based), and I'm renaming it to `keyCol` there in step. In the header reader, the `columns` local is used only once, so I'm passing `ParseCsvLine(headerLine)` straight to `Headers`. The empty-header check stays as it is. No new behaviour needs a test. The existing tests for a missing key column, short rows and an appended target column should pass unchanged.